The Verkehrswert and Steuerwert shares for a mixed purchase-price and construction-cost gift come out as 0 whenever only one of the two gift amounts is filled in. A gift of only the purchase price, or only the construction costs, is a normal case and should give a proportional share. A missing amount should count as zero, the same way the gift purchase price calculation already treats it. Then both value calculations give correct, consistent results. Their comments should describe the new null handling.

Today BerechneVwKaufpreis and BerechneSwKaufpreis add zuwendungHerstellungskosten and zuwendungKaufpreis as nullable decimals. With C# lifted operators, one null operand makes zuwendungPreis null, so the division by gesamtpreis is null too. The comment says this ends as 0, so the rest of each method probably falls back to zero. The effect is that a case with only one kind of gift loses its share completely. BerechneZuwendungKaufpreis probably counts a missing amount as 0. These two methods should do the same.

The fix is to coalesce each operand to 0 before the addition, in both methods, and leave the rest alone. A null gesamtpreis still skips the branch and gives 0, and the Sw comment says a null steuerwert still gives 0. I considered only checking whether both amounts are null. That keeps the lifted semantics, but then a single present amount would still be dropped, which is the actual bug.

One edge case changes. When both amounts are null, zuwendungPreis is now 0 and not null. With a non-zero gesamtpreis the share is 0, as it was before. With a gesamtpreis of 0 the division is now 0 / 0, which throws DivideByZeroException where it used to give null. The comment's rule that a non-null sum throws then covers this case, and I need to check that callers can handle it. Tests should cover these cases: only the purchase-price gift, only the construction-cost gift, both amounts present, a null gesamtpreis giving 0, and both amounts null with a zero gesamtpreis. Both comments also need updating so they describe the new null handling.